Sub matching-condition rows in the stage control table can end up with their types and values out of step. When a row has a condition type but leaves that pair's value as "-1", the value is dropped while the type is kept, so each later type is read against the wrong value. Each type in a row should stay matched with the value in its own pair, as main matching-condition rows already are expected to be.

Right now the TableSubMatchingConditionData constructor checks types (columns 2, 4, 6) and values (columns 3, 5, 7) against "-1" separately. Each list skips its own "-1" entries, so the two lists line up only while every pair is filled or empty together. Take a row whose first pair has type 2 and value "-1" and whose second pair has type 5 and value 1.5. The type list gets two entries but the value list gets only 1.5. Index 1 of the value list then doesn't exist, and type 0 is read against the wrong value. The doc comment even warns about this limit. The main-condition test already expects pairs to stay aligned when a value is empty, so the sub parser should behave the same way.

I'll make the type column decide for the whole pair. Each value is added under its own type's "-1" check, not its own. Patching consumers to tolerate shorter value lists would leave the lists misaligned, so I won't do that. As a result, a pair with a real type and a "-1" value now stores -1 as a parsed float through the invariant culture. A pair whose type is "-1" drops its value even if one is filled in. I'll rewrite the doc comment and the inline comment to match. I'll also extend the existing alignment test into one covering both main and sub rows. For the sub case I'll use a row whose first pair has a type and an empty value, whose second pair is filled, and whose third pair is empty. The test should assert that index 1 of the sub type list is WinningRate and that index 1 of the sub value list is 1.5.